Subscribing to or unsubscribing from engine events throws an ArgumentException whenever the connection point handed back by FindConnectionPoint is a plain managed object rather than a COM wrapper. Event add and remove should work in that case as well. This matters for in-process or test implementations of the engine interfaces.

Today the event add path calls FindConnectionPoint and then Advise, and right after that it calls Marshal.ReleaseComObject on ppCP. The remove path does the same around Unadvise. ReleaseComObject only accepts runtime callable wrappers. If the IConnectionPointContainer is implemented in managed code, or by a mock, ppCP is an ordinary .NET object and the call throws. That aborts the subscription after Advise has already succeeded. On the remove side it throws before iCookie is reset.

I plan to guard each release with Marshal.IsComObject. Real COM objects are still released straight away. Managed objects are left to the GC. I prefer this to catching ArgumentException because it is explicit and does not hide real errors. The same pattern repeats in the other wrapper classes, so I'll apply it everywhere. A test should use a managed fake container and connection point. It should check that add and remove succeed, that the cookie returns to zero after unadvise, and that a zero cookie does not raise the count.